When LuaMain is destroyed before its Lua state or update functions were ever set up, for example after an early startup failure, its OnDestroy throws null reference exceptions. Teardown should tolerate partially initialized state, so that shutdown completes and the error report still gets sent.

Right now OnDestroy calls Dispose on funUpdate, funFixedUpdate and funLateUpdate without checking them first. It then calls GetFunction("Main.Dispose") on LuaMainState.instance and Call on the result, and finally luaState.Destroy(). If initialization never finished, any of these can be null. The first exception ends the method, so luaState is never cleared and the HttpPostDingDingRobot error report at the end never goes out. That report is probably the most useful thing this path produces when startup fails.

I'll use null-conditional calls on each function handle. I'll also put the Main.Dispose call and luaState.Destroy() inside a check that luaState is not null. Calling into Lua without a live state makes no sense, and inside the check LuaMainState.instance and the function lookup are still guarded on their own. The nulling assignments and the report stay as they are. A test should destroy a LuaMain that was never initialized and confirm there is no exception and the report is sent. It should also check that a fully initialized one still runs Main.Dispose and destroys the state.